The UI test helpers cannot yet drive the password change and the password-guarded read from start to finish. They can't fill in a dialog that opens later, and they can't wait out a transfer that runs in the background. A test should prove that a password set through the password form is written to the radio, that a read with a wrong password is refused and leaves memory untouched, and that a read with the right password succeeds.

Today the Ui module can pump the message loop for a fixed time and copy bytes out of EEPROM_Byte. It has no way to respond to a modal dialog such as PasswordForm or InputPasswordForm. Those dialogs open only after a menu item or button is clicked, and PerformClick blocks until they close, so the test must arrange the answer before it clicks. I will add a helper that starts a WinForms timer on a 100 ms interval. On each tick it checks dialog.Visible, and the first time the dialog is showing it stops itself and runs the answer. Stopping first means the answer runs once even if the dialog shows again later.

The password change runs as a serial transfer that ends by setting F_MSCommStop. The second helper pumps in 50 ms slices until that flag is set, or until 30 seconds pass, so a silent radio cannot hang the test. The test should check several things. The success message appears. The 16 bytes at &H40 on the radio hold "1234" padded with spaces. A read with the wrong password shows "密码错误" and leaves the image unchanged. A read with the right password matches the radio's first &H6000 bytes. The radio's password bytes are restored afterwards.